The graph UI's default size ignores the configured graph height and always uses a fixed height of 100. The root UI object's name is also a hardcoded identifier string. Both should come from a single shared definition so they stay consistent when those values change.

Right now the `Size` property defaults to a vector built from `GraphSize.x` with a literal height of 100. So if `GraphSize` has a different y, the container and the graph disagree about height. Since `GraphSize` is already a `Vector2`, the simplest fix is to assign it directly. I don't need to keep rebuilding the vector with a magic number. I should check anything that depends on `Size` being 100 tall, like layout or pivot math elsewhere, because the default height will change whenever `GraphSize.y` isn't 100.

The root `GameObject` in `CreateUI` is named with a hardcoded string that looks like the plugin's identifier. Building the name from `Plugin.GUID` with a ".UI" suffix keeps it in step if the GUID ever changes. I need to confirm that `Plugin.GUID` is accessible here and matches the old prefix, because anything that looks the object up by name would otherwise break. A quick check should confirm that the default `Size` equals `GraphSize` and that the root name ends with ".UI".